Two recovery-screen bugs need fixing and covering in the tests. First, removing a package from the package list only drops the lookup entry and leaves its row in the grid. The user can then select a row that maps to no package. Second, when two recovery-info reads overlap, for example after the phone is swapped for another product type, they can end against the wrong reader or clear each other's state. The later product's packages may then be lost or replaced by stale ones. Removed packages should disappear from the grid, and overlapping reads should leave the latest product's packages listed.

Today the package list's Remove deletes the key from dataPackages, and its comment says the grid row stays visible on purpose. So a removed package keeps a row that no longer resolves to anything when selected. I want the row removed along with the entry, matched on the same product code, variant and version key. The existing test name and assertions encode the old behaviour. I will rename the test and add a second package. After removing the first, one row should remain, and selecting it should give "059W2R4" as SelectedDataPackage. A second Remove of the same package should still return false.

In the model, BeginRead passes `this` as the state, and the callback calls EndRead on the recoveryInfoReader field. If a second UpdateList replaces that field before the first read ends, the first completion ends on the wrong reader. Passing the reader itself as the async state ties each EndRead to its own reader. Completions can also run concurrently, and one's finally could drop state the other still needs. Locking on SoftwareVersions serialises them. A failed read should also clear SoftwareVersions, as UpdateList does, so stale packages don't linger.

The model test should run two UpdateList calls for RM-1059 and then RM-1120 on an exclusive scheduler, so both start before either ends and they end in start order. It then waits for the ninth RecoveryInfoChanged and asserts that the only package is "05K1234". That shows the later read's packages survive. The test file needs System.Threading and System.Threading.Tasks for this.